Importing hosts from known_hosts files, OpenSSH config files and MobaXterm configuration needs a clear, shared way to read the file first. Oversized files and bytes that are not valid UTF-8 should be refused instead of being decoded loosely or read without limit. The error message should say which kind of file failed, so users know which import to fix.

The import plans work on strings; OpenSshConfigImport.CreatePlan takes the config text directly and throws ArgumentException for global options, includes, patterns, repeats and empty files. How the bytes become that string is probably handled ad hoc, or not at all, in each importer. A lenient decoder would quietly replace bad sequences, and an unbounded read would load whatever it is handed. I want each importer to expose an async reader over a Stream that enforces a byte limit and strict UTF-8. Both failures should surface as ArgumentException, matching how the plan builders already reject bad input, and the message should name the format ("OpenSSH config", "MobaXterm configuration").

The test should pin down several things. Multi-byte text such as "é" decodes correctly. A stream one byte over the limit is refused, which does not by itself show that a stream of exactly the maximum is accepted. An invalid sequence like 0xC3 0x28 is refused. A lone 0xFF is refused with the format name in the message. The MobaXterm case is checked against the OpenSSH limit, so the limits probably share one value; I still need to confirm that.